This repair/buy-credits screen still uses the old screen-framework vocabulary for looking up services, loading its GUI, opening child screens, sending game messages and reading the current edition. The shared framework and the sibling race screens are moving to a new, consistent set of names, and this screen must follow or it will no longer build against them. Behaviour must not change: confirming the repair, showing the price label, and opening the shop should all work exactly as before.

The screen resolves every dependency through GetState<T>(), covering SkiEconomy, TrackCatalog, InAppManager and ShopConfirmState. It attaches its loaded "StateGameRaceBuyCredits" layout with Register, reads the edition through TrackCatalog's CurrentEdition, opens the confirm dialog with OpenState, and sends StateHolder and ShopState.OpenRequest through GameMessage.Send. The framework is being renamed in the same pass. The sibling screens now use Get<T>(), SetScreenState, PushState, GameMessage.Broadcast, NextState, and HandleMessage/HandleEvent in place of the old hooks. So every old call site here breaks, and the fix is to move this file onto the new names.

I could keep the old names alive as thin forwarding wrappers on the base class so this file needs no edits. That would leave two vocabularies side by side, which is the confusion the rename is meant to remove, so I am updating the call sites directly. Each rename is one-for-one: Get for GetState, SetScreenState for Register, Edition for CurrentEdition, PushState for OpenState, Broadcast for Send. The broadcast still passes true as its second argument, and the price is still read from the wallet count for "c".

One thing still needs a look: the method containing the ShopConfirmState handling. Its signature sits outside the lines I'm touching, and it probably has to override HandleMessage, as the related repair screen now does. The build is the main check. Beyond that, a test should confirm that accepting the repair calls Repair and broadcasts a StateHolder whose CurrentState is this screen. It should also confirm that the shop button broadcasts an OpenRequest with ReturnState set to this screen, and that the price label text is unchanged.